Adding a c3dObject to the collection throws a NullReferenceException when no workspace has been assigned yet. The workspace-initialisation check calls into the workspace unconditionally. Objects should be addable before a workspace exists, and workspace setup should simply be skipped in that case.

When a value is added, the code sets its Workspace to m_oWorkspace. It then checks m_oWorkspace.IsGorgLoaded(), and if the object's m_eInitFlags lack InitGorgExtent it clones the object's extent, runs it through ResetTransform and calls InitializeGorg. Assigning a null workspace to the object is harmless. The IsGorgLoaded call, however, dereferences m_oWorkspace with no check, so adding into a collection that has no workspace crashes. I am putting a null test first in the existing && chain. Short-circuiting then skips the whole initialisation block and the object still gets its (null) Workspace.

An open question is whether the workspace should later be initialised from an object added earlier. Nothing here does that, and that behaviour is left as it is. A test should add an object with a null workspace and expect no exception. A second test should confirm that with a real, unloaded workspace, InitializeGorg still runs for an object whose flags don't opt out.